Advanced-surface (CSD) cross-section bands apply the Plot-flag filter to labels even when the surface is not a road model and has no codes to carry, so points are dropped. Only road-model surfaces should be filtered; other surfaces should label every point within the extents.

In the offsets loop, any point whose Plot flag does not convert to "1" is skipped whenever the band is design, code, a CSD surface, or UseCodesFromSurface() is true. The CSD test is unconditional, so a CSD band over an ordinary surface is filtered too. That surface probably has no meaningful Plot flags, so labels go missing. A CSD surface should only count as coded when its source is DTMROAD, DTMMODELMANAGER or DTMAutoModel.

I am not adding a second source check in this loop. I am making UseCodesFromSurface() answer for CSD surfaces from that source list, then removing isCSDSurface() from the label condition and updating its comment. The .isCSDSurface flag handed on elsewhere is gated the same way with AndAlso UseCodesFromSurface(), so the two places agree. Tests should check that a CSD band on a road-model surface labels only points with Plot "1". They should also check that a CSD band on any other source labels every point within the extents.